Two problems in the mobile SDK. When a device's session has expired and the server no longer accepts the device, the next call hangs forever instead of failing with the 401. Separately, on phones whose language writes decimal commas, the country lookup by location sends coordinates the server cannot read. Both should work in any language.

In the Flurl error handler, every 401 goes to HandleUnauthorizedAsync, and the exception is then marked handled. That includes the 401 returned for the device token request, URLS.WEBAPI_getDeviceToken. That request is made from AuthenticateDevice, which holds the token lock at that point. Handling its 401 as a normal unauthorized response probably waits for that same lock, so the call waits on itself. I want AuthenticateDevice to receive the refusal directly, so I'll skip the handler when the request URL is the device token endpoint. Then the HTTP exception reaches the caller. I'll add a comment explaining why. A test should seed an expired device-token session, call GetInterfaceLanguages, and require it to finish within a time limit with an HTTP 401 (Unauthorized) inner exception.

The location bug is simpler. The latitude.ToString() and longitude.ToString() calls in GetCountryInfoFromLocation use the current culture, so fr-FR produces "51,5074". Formatting with CultureInfo.InvariantCulture always gives a decimal point. A test should set CurrentCulture to fr-FR and check that the London coordinates still resolve to country 1, restoring the culture afterwards.